The binding tests have no coverage of the DMI service that an app exposes. Nothing checks that a client bound through the generated stub can enable and disable modules, read their status, and set or query the lock-screen type. Add a test that proves that round trip works.

The test class already binds stubbed services through PartD.Connection.Bind and asserts on what they return, for example the keyremap check that AsBinder is null. There is no app-side DMI implementation and no test for Com.Brinotia.Dmiservice.DmiAidlStub. In the PartD test helpers I am adding a small AppDmi stub. It keeps a set of disabled modules and a lock-screen type and param, with a starting type of "None" and an empty param. AppDmiService returns it from OnBind. I bind by service type, not through the DeviceService intent helper, because that helper targets Services.DmPackage and this is an app's own service.

The test needs to pin down state, not just the echo. After DisableModule("camera"), GetModuleStatus must report Enabled false, and after EnableModule it must report true. LockscreenSetType only succeeds when the caller's current type and param match. From "None" with an empty param it can move to "PIN" with "1234". A later call that claims the current lock is PIN "0000" must be refused. LockscreenGetType must still report PIN afterwards, which shows the refused call left the state unchanged.